The static helpers in the shared utility class Common are cluttered with throwaway locals named a, b and iob. Each one holds a value just long enough to return it, or holds a fallback constant declared at the top of a method. This makes the random-number, text-conversion and JSON helpers harder to read than they should be, and it hides what the default return values actually are. Please tidy these helpers so each one reads plainly. Callers across the project depend on them, so every return value and edge-case result must stay exactly as it is today.

Today RandomInt and RandomFloat each store the result of UnityEngine.Random.Range in a local named a and then return it. ConvertText and the similar method below it copy the incoming value into a, and in the percentage branch they multiply a by 100 and floor it. Then they build a string b and return b. The three JSON helpers, JsonObjectToInt, JsonObjectToFloat and JsonObjectToString, each declare iob before their switch (-1, 0 and "-1") only so the default case can return it. None of these locals does any work. They are one-shot temporaries or constants in disguise.

The fix is purely local. In the random helpers I return the Range call directly. For the JSON helpers I drop iob and write the literal in the default case, which puts the fallback right next to the switch it belongs to. I also considered hoisting those fallbacks into named constants. But each is used once, and the comments on the int and string helpers already explain what their fallbacks mean, so a literal is clearer. In the conversion methods I keep a working variable for the percentage, because the multiply-then-floor steps read well in sequence. I rename it from a to percent so its purpose is obvious, and I return the Replace or concatenation result directly instead of going through b.

I have to be careful that behaviour stays identical. The "[%A]%" check must still come before "[%A]". That order is what keeps a percent tag from being treated as a plain tag, and I keep the if/else-if order unchanged. In the plain-tag branch the code still floors value itself and concatenates it with string.Empty or calls ToString, so the output string is the same. The percent branch in the second method still produces percent+"%". RandomInt still uses the int overload, so max stays exclusive, as the comment notes. The float overload's behaviour is likewise untouched. In JsonObjectToInt a string that is not an integer still throws through int.Parse, since I don't touch those cases. The fallbacks still come out as -1, 0 and "-1" for the same JSON types.

Nothing outside this class should need to change. Every public signature stays the same, and the locals I remove were never visible to callers. The parts of ConvertText and its sibling below the branches, which handle the no-tag case, stay as they are.

Tests should pin down the current contract so this cleanup can be checked. The cases are as follows. ConvertText with "[%A]%" and 0.256 gives a text containing 25. A plain "[%A]" tag floors the value. Text without a tag follows the existing no-tag path. JsonObjectToInt returns -1 for an unsupported JSON type. JsonObjectToFloat returns 0 for one. JsonObjectToString returns "-1" for one. RandomInt(0, 5) only ever yields 0 through 4.